The wait form sometimes closes before its background callback has finished. When the callback marks progress as over before returning, the caller reads OutputParam too early and gets an empty or stale result instead of the value the callback returns. The form should close only after the result is available.

Right now timer1_Tick polls progress.IsOver on the UI thread and closes the form as soon as that flag is set. The background path assigns OutputParam from form.Function(form) only when the callback returns. A callback can set IsOver as its last reported step and still do work before returning. The timer can fire in that gap, the form closes, ShowDialog returns, and the caller reads OutputParam before it has been assigned.

I could ask callbacks never to set IsOver early, but that is a contract nobody enforces. Instead I'll add a volatile isReturned field. It is set right after OutputParam is assigned, and the tick closes the form only when both IsOver and isReturned are true. The field is volatile so the UI thread sees the write without locking. I'm keeping the IsOver check so callbacks still decide when they count as done. One edge case remains: a callback that returns without ever setting IsOver would keep the form open. That is the same behaviour as today. The test should start a callback that sets IsOver, sleeps, then returns "names", and assert that OutputParam equals "names" after ShowDialog.